The connect path that loads ADL ranks on startup still calls the old request and storage helpers. The periodic ADL refresh elsewhere in the class now uses the shared routines. Startup should use those same routines so the class builds and both paths fill the rank cache the same way.

Today, when the connection comes up with tracked futures positions, it requests the current ADL rank through GetFuturesCurrentAdlRankAsync. With no positions it skips the call. If the result is not null, it enters _adlRankLock, stores the list with SetAdlRankList and then walks futurePositionSymbols, skipping null entries. The periodic UpdateAdlRanksAsync already calls LoadAdlQuantiles, and those helper names have been reworked across the partial class. This call site is left pointing at names that probably no longer exist. I could keep thin wrappers under the old names, but two entry points to one request tend to drift apart.

I'll point this site at LoadAdlQuantiles and ReplaceAdlCaches. The empty-positions shortcut stays. A null response still leaves the earlier ranks untouched. Storing and applying the ranks stays under the lock. ReplaceAdlCaches may touch more than the old single list did, so I need to check it is fine to call while holding _adlRankLock. Tests should cover three cases:
- With no positions, no request is made.
- With positions, the ranks are stored and applied to each non-null tracked position.
- A null response keeps the previous ranks.